The tournament gameplay screen misbehaves in a few ways. A failed question download is still parsed as if it had succeeded. The timer label always starts at "10" whatever the configured time. Answers can still be clicked after time runs out. The game should stay consistent in all three cases.

Right now OnDownloadQuetionRequestProcessed passes the json straight to InitializeData even when success is false. A failed request therefore gets parsed as question data, which can probably throw or leave the screen half set up. The simplest fix is to return early on failure. Whether some error message should show in that case still needs a look, but at minimum nothing should be parsed.

ShowQuestion hardcodes "10" into timerText while the timer itself runs on TimerValue. The label then disagrees whenever the room's timer differs, so I'll show TimerValue instead.

OnTimerFinish marks the correct and wrong option backgrounds, but the answer buttons stay live. A late click can then change myOptionIndex or the result after the reveal. I'll call DeRegisterAnswerClick there before setting the backgrounds.

A test should click an option after time has expired and check that the round's outcome doesn't change. Another should check that a failed download logs no exception.